The catalogue reader, the operations manager and the snapshot filter all take family and room visibility sets typed as a read-only set interface. The build we need to target probably does not offer that interface, so the infrastructure layer will not compile there. I want these signatures to use a set type that the target provides, so the project builds again. Behaviour must not change: no set (null) still means "all families", an empty set still means "none visible", and the SQL filters and the station visibility tables must come out exactly as they do now.

Today, visibility in this reader is carried as IReadOnlySet<int>?. The full catalogue read declares a const null of that type as allFamilies. ReadProducts, ReadProductsWithoutStockViewRow and ReadModifierParentProducts pass it on. AddSetFilter and AddStationFamilyFilter turn it into SQL, and ReadVisibleFamilyIds returns it. The operations manager's visible-rooms and visible-families writers take the same type, and so does PosCatalogSnapshotFilter.Apply. The configuration class keeps its family lists as HashSet<int>. The likely cause of the failure is that IReadOnlySet<T> does not exist in the framework we are now building against, so every one of these signatures has to move together.

I am switching to ISet<int> and not to IReadOnlyCollection<int> or IEnumerable<int>. The consumers need Count, because an empty set must be told apart from null, and Apply needs Contains for each product. A collection interface would drop Contains, or make it an extension call. HashSet<int> implements ISet<int>, so the values that come from the configuration and from ReadVisibleFamilyIds should still fit without conversion. That still needs checking in each caller. ISet does expose mutators, but these methods only read Count, Contains and enumerate through OrderBy, so nothing is mutated. A const null of an interface type stays legal. The operations manager also drops a using for the Fiscal namespace, which probably no longer resolves in that build.

The edge cases are the three states of the set. Null must add no clause in AddStationFamilyFilter and must skip the family check in Apply. An empty set must still take the Count == 0 branch of the station filter, while AddSetFilter returns early and adds nothing. A non-empty set must produce IN or NOT IN with the ids sorted ascending, so the SQL text stays deterministic. The remaining callers still need a look for anything that builds these sets as a type implementing only the read-only interface.

A test should build the project for the new target. It should then check that AddStationFamilyFilter and AddSetFilter give the same clauses as before for null, empty and unordered non-empty inputs. It should also check that PosCatalogSnapshotFilter.Apply filters the same sample products with a HashSet passed as ISet<int>.